The code-behind for the address-book entry tab clutters its type checks on the current entry with needless casts to object before asking for the runtime type name. This happens where the save button gets its mailing-address confirmation and where the page picks which name and company panels to show. The same noise appears elsewhere in the employee project: object casts before null checks and a string cast on a string literal. I want these redundant casts gone so the checks read plainly. Behaviour must not change: the same entry kinds must get the same panels and the same save-button prompt.

Right now, in several places, the tab casts `this.CurrentEntry` to object and then calls `GetType().Name`. It matches "Contact", "Company", "Individual" or "DefaultEntry" with `IndexOf(...) > -1`, and once with an exact `Equals("Contact")`. The results drive everything here. They decide whether `TabDialog.SetSaveButtonOnClick` wires up `checkMailingAddressChange` with the `MSG_CONFIRM_ADDR_UPDATE` text. They decide which of `panelEditNamePart` and `panelEditCompanyPart` are visible, which fields get bound, and whether the address block is skipped for a Contact. The cast to object adds nothing. `GetType` is a non-virtual method on object and always returns the runtime type, whatever static type the expression has. So the cast is just noise that makes a reader wonder if it matters.

I'm dropping the cast and calling `GetType()` on `CurrentEntry` directly. The one case where this could change the meaning is if the declared type of `CurrentEntry`, or a base of it, hides object's method with its own `new GetType()` member. I don't expect one, but I'll check the entry classes before I commit to it. A null `CurrentEntry` throws a NullReferenceException in both forms, so nothing changes there. I'm deliberately not swapping the name-substring tests for `is` checks or a virtual property. That would be a real behaviour change, because substring matching also catches any type whose name contains the word. It is a separate decision from this tidy-up.

The matching edits in other files need more care. Removing `(object)` before `== null` in the rollback loop on `urs.oldValue`, and for `entry` read from `Session["CurrentEntryForMA"]`, is only neutral if those types don't overload `operator==`. With an overload, the plain comparison would call user code instead of doing a reference check. I still need to look at the declared types of `oldValue` and at `AbEntry`. The `(string)"YES"` cast passed to `SetDefaultValue` is plainly redundant, since the literal is already a string.

For tests, I want to confirm that the output does not change. A Contact entry should still get the confirm-address save handler and should still skip the address section. A Company entry should show only the company panel. Individual and DefaultEntry entries should show both panels. In the other files, a null `oldValue` should still take the delete branch, and a missing session entry should still give the "save entry first" alert. The DB-size preference should still default to "YES" when unset.